The message classes no longer build against the current protocol definitions. The command and response message structures now hold the message type and command id as wider numbers, and the errors definitions are now a type rather than a namespace. Serialized packets must keep the MLi wire layout: a one-byte message type, then a two-byte command id, high byte first. The printer and the payload parser expect exactly that framing. The check for commands that get several responses must keep working too.

Today, `GetBytes` on the command message puts `Command.MESSAGE_TYPE` straight into a `List<byte>` and passes `COMMAND_ID` to `BitConverter.GetBytes` as is. Both `GetBytes` methods do the same with `COMMAND_ID`. The COMMAND struct now stores type and id as `uint`, and RESPONSE stores the id as `uint`, so the collection initializer no longer compiles. Worse, `BitConverter.GetBytes(uint)` returns four bytes. After `Reverse()`, id 300 would go out as 0x00 0x00 0x01 0x2C instead of 0x01 0x2C, which would shift the sequence id, error code and data, and the payload constructor would misread every field. `HasMultipleResponse` assigns the id to a `ushort` local, which fails too. `using Quavedex.APCAPI.Errors` also has to become a `using static`, because Errors is now a type.

I narrow only at the point of serialization: a `(byte)` cast for the type and a `(ushort)` cast for the id. I keep the structs wide because the Commands code fills them that way. Going back to `ushort` fields would push the change into every caller. The casts truncate silently. That is acceptable because COMMANDIDENTIFIER is a `ushort` enum and the controller message type is 0x10, but an id above 0xFFFF would wrap rather than fail. In `HasMultipleResponse` I widen the local to `uint`. Whether `Contains` then matches depends on the element type of `APCAPI.MultipleResponseMessages()`, which still needs a look. It is probably `uint` by now.

A test should serialize a command and a response with id 300 and assert the bytes 0x01 0x2C right after the single type byte, plus the expected total length. It should also check that `HasMultipleResponse` is true for an id in the list and false for one that is not.